In the history conversation view, the helper that shows or hides the search placeholder is named as if it only ever removes it. It actually toggles visibility from the search text. Give it a name that says what it does, so readers aren't misled about the hint's behavior.

The helper RemovePlaceholderVisibility is called from three places: the visibility handling, txtHistoryConversation_TextChangedAsync, and the point right after the placeholder adorner is created and added to the adorner layer. The comment at the first call site says it shows the hint only while the search text is empty. So it is a two-way update, not a removal. The name is the problem, because a reader expects it to hide the hint unconditionally. I am renaming it to UpdatePlaceholderVisibility and changing all three call sites. I am not adding a separate show method, because the body already checks _placeholderAdorner for null and decides by itself.

The prompt library window has a private method with the same name, and it gets the same rename so the two views match. Because both methods are private, nothing outside the class should break. Behavior stays the same. A test should still pin down that the hint appears with empty text and hides once text is typed.